In RankNotice, the list that collects rankings from a reply that are not yet held is called `oh`. The name says nothing about its purpose, which makes the paging and merge logic harder to follow. Rename it to describe what it holds, with no change in behaviour.

Right now the ranking reply handler builds a local list named `oh`. It walks `rankData.rankingList` and uses the `isAdd` flag to leave out entries already held. It then reads the list's count to decide whether to undo the page step. If nothing new arrived, `page` drops by one and is kept from falling below 1. Last, it appends the list to `rankList`, and the 50-entry cap is applied afterwards. The name `oh` hides that this list is "the rankings from this reply that we don't have yet". Since the page-rollback check depends on exactly that meaning, an unclear name makes it easy to misread.

I'll rename it to `newRanks` everywhere it is used: the declaration, the `Add` in the loop, the `Count <= 0` check and the `AddRange`. It is a local, so nothing outside this method refers to it and no other code needs to change. Behaviour stays the same, so existing tests of the paging rollback and the merge should pass without any changes.